Several drag-and-drop problems need fixing. If the player lets go of an item while input is blocked, the drag never really ends: the item stays "dragging" and can keep following the pointer. If an item is disabled mid-drag, its collider can stay off. If it is disabled while sliding back after a failed drop, input stays blocked for good. A dropzone set to place items relative to itself moves itself on every drop. Resetting a zone that should destroy its item leaves the item alive. All of these should behave correctly and be covered by tests.

In the drag item today, OnEndDrag returns at once whenever GeneralSettings.IsBlockInput is set. So a release under a block leaves IsDragStarted true. OnDrag's own block check calls OnEndDrag, which does nothing, and then falls through to the move code. OnDisable stops coroutines and always invokes OnEndDragEvent, even when no drag is running. It does not turn the collider back on. If it cuts short the MoveToPosition coroutine, the UnblockInput at the end of that coroutine never runs, so the block set for the return stays on.

The fix in the item has four parts. OnEndDrag should run under a block but skip the return. Starting a return there would call BlockInput, and when the return finished it would unblock input and lift a block that something else set. OnDrag should return after ending the drag. A flag should track whether a return is in flight, so OnDisable can release exactly the block the return took, and only then. OnDisable should also re-enable the collider and fire the end event only if a drag was actually started. Keying this off IsDragStarted is simpler than checking the collider itself.

Two Dropzone bugs belong with this. With UseLocalPosition, the placement uses `+=` on the zone's own transform, so the zone drifts by DropPosition on every drop. It should be a plain addition. Reset nulls DragItem before calling DestroyDragItem, so there is probably nothing left to destroy. The destroy has to come first.

The existing dropzone test should switch the "all" zone to local placement, offset from the origin. It should assert that the carrot lands at the zone's position plus DropPosition and that the zone has not moved. Then it should enable DestroyDragItemOnReset, reset, advance a frame and check the seed is gone. Unity destroys objects on a deferred basis, hence the extra frame and the `== null` check. A new test should walk through three cases. First, release under a block: the drag ends, the collider is on and the item stays put across a run. Second, a disable and re-enable mid-drag restores the collider, and the end event count comes to exactly two, which pins that the event is not sent twice. Third, a disable during the return after a failed drop clears IsBlockInput.